When a new member's record fails to save, the form still says "保存成功" and offers to issue a membership card, and it reports success to the base form. The failure message should be shown instead, with no card prompt and no reported success.

In Save, the branch for a header row whose RowState is Added calls _CustomerMode.Update() and throws away the string it returns. It then goes straight to the "保存成功，是否发放会员卡？" prompt. The other path keeps Update's result in returnMessage and shows it. So on the added path, a failed insert is hidden: the user is told it worked, may try to issue a card against a record that was never stored, and Save returns true. I want to keep the result, and if it is not an empty string, show it with ShowMessage and return false, so the prompt is skipped and the base form does not treat the save as done. That empty string means success is my reading of how the other path probably uses returnMessage, and it should be checked.

I am keeping the early return inside the Added branch. Folding it into the shared message handling would be harder, because the prompt and card issuing sit between the Update call and the end of the method. I also need to update the comments that say the message is not shown and that Save always reports success. A test should cover both cases. If Update returns a non-empty message, that message is shown, no prompt appears and Save returns false. If it returns "", the prompt appears as it does now.